The "back to product selection" command in the reskinned nav bar sends the user to the generic product selection screen. It should instead return them to the simulate-products view, so that going back lands on the same screen the simulate-products start-over action uses. Separately, `CursorType` should resolve unambiguously to the shared WPF controls type.

Right now the back-to-product-selection command stores the CROS transmitter side from `AppController.Instance.GetCrosTransmitterSideIfInFitting()` into `DetailViewModel.PreviousCrosTransmitterSide`. It then calls `NavigateToSelection` with `SelectionViewType.ProductSelection`. The simulate-products detail view's start-over action is moving to `SelectionViewType.SimulateProductsView`, so this command should target the same view. Otherwise the saved CROS side would be applied to a screen that probably doesn't use it. I'll keep storing the CROS side first and change only the navigation target. `CanExecuteBackToProductSelection` is left as it is.

Files in other namespaces are also getting a `CursorType` alias pointing at `Zenrovio.Shared.Controls.WPF.CursorType`. That probably stops the name from colliding with another `CursorType` visible through the usings, so I'm adding the same alias here. A test should check that running the command requests `SimulateProductsView` and still records the previous CROS transmitter side.